The volume unit helper misclassifies `VolumeUnit.None`. `IsMetric` and `IsCubic` both treat "no unit" as a metric cubic unit, so an unset volume looks like a real measurement. Cubic centimetre is a genuine metric cubic unit, but neither check recognises it. "No unit" should count as neither metric nor cubic, and cubic centimetres should count as both.

Right now `IsMetric` returns true for None, CubicMetre, Millilitre and Litre. `IsCubic` returns true for CubicInch, CubicFeet, CubicYard, None and CubicMetre. The comment on `IsMetric` even spells this out: None counts as metric and also as cubic. That looks like a slip where CubicCentimetre was meant, because it is the one metric cubic unit missing from both lists. So None is wrongly classified, and CubicCentimetre falls through as neither metric nor cubic.

The fix is to swap None for CubicCentimetre in both functions and update the comment to match. I could add CubicCentimetre and keep None, but that keeps the odd behaviour for an unset unit. Callers probably shouldn't branch on a unit that isn't set, though any caller relying on None being metric needs a look.

A test should pin down that CubicCentimetre is both metric and cubic, that None is neither, and that the other units keep their current classification.